The bag item-select window still takes its item list as the old goods price info type. Config data, the add-scene and the queue node now carry the renamed goods price info type. The window should accept those lists directly so the select-item flow builds and opens as before.

Today showWnd takes a List<WCGGoodsPriceInfoObj> along with the required count, confirm, cancel and quit callbacks and the click-close flag. Around it, the price info type is being switched to LANRARIAGoodsPriceInfoObj. That covers WCGItemRefObj.optionUniformList, the general and skin ref objects, WCGGGUIAddSceneBagSelectItem.showScene, WCGGUIAddQueueBagSelectItemNode's stored list and WCGGGUIWndBagSelectItemGridItem.setItem. With those changed, this window's old parameter type no longer matches what its callers pass. I only need to change the parameter type. The callbacks, the "latest caller replaces all callbacks" behaviour and the counter starting at 0 should stay as they are.

I won't add an overload or a conversion from the old type. A second type would have to be kept in sync, and everything that feeds this window is moving anyway. Any other caller or field still on the old type needs a look so the build stays whole. A test should open the select window from the queue node with an item's optional-pick list. It should check that the entries show, that the counter begins at 0 of the needed number, and that confirm returns the chosen indices.